The PLC read routine in our utility library is hard to read and review. Its local variables carry numbered names, plc1 and eth1, even though there is only ever one PLC and one Ethernet connection. The operand type selection also carries a cast to the type it already has. Please tidy this up so the code says what it means. Behaviour must not change: the same connection settings, the same read request, and the same cleanup in every case.

The routine builds one Ethernet connection over TCP with 3 retries and a 3000 ms timeout. It gets a PLC from PLCFactory.GetPLC on that connection and sends a single ReadOperands request for one operand. In the finally block it disconnects both objects, each behind a null check. The locals are called plc1 and eth1. The numbers suggest there could be a second PLC or connection, but there never is, so a reader goes looking for a partner that does not exist. The OperandType assignment also casts to OperandTypes, yet both branches of the conditional are already OperandTypes.MI or OperandTypes.ML, so the cast does nothing.

I'm renaming the locals to plc and ethernet and dropping the cast. I'm leaving the structure alone: the null declarations before the try, the null-guarded disconnects in the finally block, and the order of disconnection, ethernet first and then plc. Changing any of these could change behaviour when the read throws, and this is meant to be a pure tidy-up. The misspelled responce variable could be renamed too, but I'll keep the scope tight to the two locals and the cast.

Every use has to follow the rename: the constructor assignment, the factory call, ReadWrite, and both disconnect blocks. Otherwise the code won't compile. A missed reference shows up at build time, so there is nothing new to test. Any existing tests of the read path, such as rejecting a malformed ipStr with 0 and parsing a single response value, should pass unchanged.